Under Mono, running a program with several branches at once while the Variables page has never been shown can go wrong. The variables view gets refreshed from worker threads instead of the UI thread, so branches may fail or not set their own variables. Each branch should reliably set its own variable there, as it does on .NET.

RefreshView checks this.InvokeRequired and, if it is true, marshals RefreshViewThreadProc with this.Invoke; otherwise it calls it directly. On .NET, a control without a handle still reports the right answer and marshals through its parent's window. Mono answers InvokeRequired with false for a control whose window was never created, and its Invoke then runs on the calling thread. So while the Variables page is hidden, refreshes from parallel branches run on worker threads and touch the view at the same time.

My fix is to ask a control that does have a window. If this control's handle exists, or it has no TopLevelControl, I keep using this. Otherwise I ask the TopLevelControl, which holds the pane, and invoke through it. Forcing the handle to be created instead would change when the page initialises, so I avoid that. A test should host the designer in the real main form with the Variables page never shown, run eight parallel branches repeatedly, and check that every branch succeeds and sets its own variable.